When a cell in this custom grid column fails to paint, the user gets a blank, empty message box. It can pop up repeatedly on every repaint and hides the real error. Paint failures should be logged instead, and the cell should still render. Drawing resources should not leak.

Right now the Paint override wraps its formatted drawing in a bare catch that calls MessageBox.Show with an empty string. PaintText does the same. Any exception during painting therefore produces a modal dialog with no text. Painting runs on every repaint, so the user can get a stream of dialogs, and the exception is thrown away. PaintText also creates a StringFormat on every call and never disposes it.

In Paint I plan to catch the exception, write ex.ToString() through Trace so it can be diagnosed, and fall back to base.Paint with the original arguments so the cell still shows default rendering. In PaintText I will rethrow instead of showing a dialog. That way a failure there reaches Paint's handler and triggers the same fallback, rather than being reported twice. I will declare the StringFormat before the try and dispose it in a finally block, with a null check for the case where construction itself fails. A test should force a formatting failure and check three things: no dialog appears, the base paint path runs, and a trace line is written.